The prologue and room tests, and the foundation tests alongside them, still contain leftovers from debugging. There is stderr tracing, a scratch test that reflects into engine internals, and several assertions that are awkward or circular. The worst case is the hair-equip check in the prologue room tests, which takes its expected sprite name from the same user state it is meant to verify. That kind of check can pass even when the wrong hair is equipped. I want the suite cleaned up so each test states concrete expectations, reads state once where that makes sense, and produces no debug noise.

The hair-equip check is the part I care about most. After buying and equipping, the test asserts that `Room/Heroin/SpriteHair` ends with whatever `User.GetHeroinEquipHairFileName()` returns, and then separately that this name is not "g1_hair_1". If the user data records the wrong hair, the sprite follows it and the check still passes. I'll replace both assertions with one against the literal "/g1_hair_2", which I expect to be the Bob Cut named in the share label. That matches the style of the unequip check right after it, which already expects "/g1_hair_1".

The other edits in this file are small. In the heroine-line test, the current code asserts that `Label("Room/Heroin/LabelText")` is in `lines` and only then stores that label in `first`. I'll store it first and assert on `first`, so the value checked is the same value used later. In the skip-prologue test, the two assertions become one condition: the name-input panel is shown and step 1 is not. That reads as a single statement of the screen state. The cost is a less specific failure message, and I accept that here.

In the foundation tests, I'll remove the `Console.Error.WriteLine` tracing and the `Debug1` scratch test entirely. The story-loop test needs a real one-second sleep when `ManLoveUp` is on top, because that layer refuses to close for a second of real time. I'll also make the talk-script type check skip the `robot_prologue` scripts, since their types belong to ScenePrologue rather than `TalkManager.TYPE`. The tests should then pin down a concrete equipped hair sprite, unequip back to g1_hair_1, and stay quiet on stderr.